Two helper methods in the fms_monitoring code use local variable names that contradict what they return. The yearly-maximum lookup stores its result in a variable named for last month. The method that reads the latest row calls its values start time and start volume. Rename these so the names match their real meaning and nobody misreads the logic. Behaviour must not change.

The first method clears the command parameters and binds @deviceName. It runs the query through CRUD.PerformCRUD and reads column 3 of the first row into a double named valueMaxLastMonth, falling back to 0. From where it sits and what it feeds, this value is the maximum over the last year, so the monthly name is probably a leftover from copying a sibling method. The second method reads column 0 and column 3 of the first row and returns them as a tuple named startTime and startVolume. Judging by its role next to the start-of-period method, it is the end-point lookup, so those names are misleading too.

I only rename locals, to valueMaxLastYear in the first method and endTime and endVolume in the second. Column indexes, the null check, the fallback to 0 and the catch blocks all stay the same. The second method's tuple is built from locals, and callers see only the method's declared return type, so callers are unaffected. Since behaviour doesn't change, existing tests should still pass. No new test is needed beyond confirming that both methods still return the same values for a given deviceName.